Three small helpers misbehave. The daily will bonus is skipped when the last play was exactly a month earlier on the same day number. Hex colours come out with their channels shuffled. Time labels can show a seconds field of "60", such as "0:60". All three should give correct results.

The daily check compares saved.Day against currentDate.Day. That looks only at the day of the month, so a save from the same day number in an earlier month or year counts as today and willBonus is never set to 100. Comparing .Date covers year, month and day together. The hex parser reads A, R, G and B correctly but passes them to Color32 as (A, R, G, B). Color32 takes (r, g, b, a), so every channel lands one place off. I'll pass (R, G, B, A). In NiceTimeFormatFromSecounds, minutes are floored but seconds are rounded, so 59.6 seconds rounds to 60 while minutes stay at 0.

Flooring seconds as well keeps the two parts consistent. The cost is that a value like 59.6 now shows "0:59" instead of rounding up, which is fine for a countdown. A fix that rounds the whole value first would also work, but flooring matches what is already done for minutes.

Tests should cover these cases:
- A bonus date one month apart on the same day number.
- A hex string with distinct alpha and red, checking the r, g, b and a fields.
- 59.6 seconds, which must give "0:59", and 60 seconds, which must give "1:00".

Callers that worked around the swapped colour order probably need a look too.